The corridor analysis operator's code is hard to read because many local names are misleading or misspelled. Examples are `retsult`, `aramiDataFuc`, `soclus`, `proh`, `val1`, `criterForm`, `extends` and the comparer class `SylaRelObjComparer`. Two double variables are called `trackbar…` even though they are not track bars, and `h`/`i` hide that the init values are a min and a max. `GetConstHeightItems` also fetches a utility instance it never uses. I want clearer, correctly spelled names and the dead code gone, with no change to what the operator does when it builds variables, opens the dialog, loads or runs.

The operator works, but its local names make every reading slower than it needs to be. In the constructor, the unit-cost variables are made with `_Create_ISylarelVariable_Double`, yet they are named `trackbarUnitCost` and `trackbarUnitCostOzelYapilar`. That sits right after a real track bar for resolution, so a reader may think they are track bars too. I will call them `varUnitCost` and `varUnitCostOzelYapilar`. Their registered names, `VAR_NAME_UNIT_COST` and `VAR_NAME_UNIT_COST_OZEL_YAPILAR`, stay the same, so saved workflows that look them up by name are not affected.

In the dialog path and in `Run`, `func.Init(out h, out i)` feeds `GeoFuncCostComponent`. The existing comments already call these the two values the component is built from. Naming them `min` and `max` makes the pairing readable. In `Run` the second value is discarded and 0 is passed. I keep that behaviour exactly as it is, but name the first one `min` there too, so both paths read the same way. Changing what `Run` passes is outside a rename.

The other renames are simple misspellings or cryptic abbreviations. `criterForm` becomes `criteriaForm`. `retsult` becomes `result`. `val1` becomes `criteriaXml`. `aramiDataFuc` becomes `araziModeli`, to match `INPUT_INDEX_ARAZI_MODELI`. `soclus`, `proh` and `points` become `specialItems`, `prohibitedAreas` and `constHeightItems`, matching the methods that produce them. `extends`, which also reads like a keyword from other languages, becomes `extents`. `SylaRelObjComparer` becomes `SylarelObjComparer`. The comparer is a private nested class, so any references to it should be inside this file, and I need to update them. I will search the file for uses of the old name before renaming.

Two small simplifications come along with the renames. In the OK branch of the dialog, the temporary `xmlData` can be dropped by assigning `SaveToXML()` directly to the criteria variable. The order is unchanged: the filter is serialised and then stored only when the result is OK. `GetConstHeightItems` assigns `CorridorUtil.Instance` to `con` and never uses it, then returns a new empty collection through a local. I will return `NewCollection(0)` directly. The one thing to check is that reading `CorridorUtil.Instance` has no side effect this path relied on, such as lazy initialisation that something later expects. However, `GetSpecialResult`'s internals call `CorridorUtil.Instance.ComputeNetworkStep` anyway, so dropping the read here probably changes nothing observable.

Renaming locals cannot change behaviour, but the edge cases still deserve attention. `LoadFrom` must still return the base result even when replaying the criteria XML fails. The `string.IsNullOrEmpty` guard must keep skipping an empty criteria value. The call to `DorneVoAnalysisParameters` must receive its arguments in the same order: filter carrier, terrain function, limits, special items, prohibited areas, const-height items. That order is the easiest thing to break when retyping the call.

There is no new logic to test, so the existing behaviour should be pinned down instead. A round trip matters most: save the criteria through the dialog path, call `LoadFrom` on the saved XML, and check that the filter holds the same criteria. A `Run` with a one-element border collection should produce parameters whose terrain and special-item collection are the same as before. If the unit-cost variables can be found by name after construction, that confirms the registered names did not move. A successful compile covers the comparer rename.